When a mesh is renumbered to cut its bandwidth, only the node coordinates (and the element connectivity) follow the new numbering. The supports, the loads and the other per-node data stay on the old numbers. After renumbering, a cantilever clamped at one end and loaded at the other ends up fixed and pushed at the wrong nodes. Both the analysis and any saved file are then silently wrong. Renumbering should only relabel the nodes. Every boundary condition and load should stay at the same physical point, so results match the same plate numbered any other way.

The renumbering routine in Form1 builds `jnt`, the map from old node numbers to new ones. Through `xymem`/`ymbmem` it rewrites the coordinates `xx` and `yy` into their new slots, then calls `draw1`. Nothing else that is indexed by node number is touched. `ib(1..nb)` still holds the old numbers of the supported nodes and `ff(1..nf)` the old numbers of the loaded nodes. The per-node arrays `uu` and `vv` and the per-freedom arrays `ifix`, `tf1` and `tu` (two entries per node at `2*j-1` and `2*j`) are still laid out by the old numbering. Once coordinates move, all of these point at whichever node now carries the old label. That is the bug.

The fix has two parts. First, the lists of node numbers (`ib`, `ff`) are mapped through `jnt` in place. Second, the indexed arrays are permuted the same way as the coordinates: each array is scattered into a scratch copy at `jnt(j)`, or `2*jnt(j)-d` for d = 0 and 1, and then copied back from index 1. Doing the scatter in place is risky because one swap can overwrite data that is still needed, and the coordinates already use a scratch array. Copying only indices 1 to npt (or 1 to 2*npt) leaves slot 0 alone. The scratch arrays keep each source array's element type, so `uu`, `vv` and `ifix` go through Object arrays, and `tf1` and `tu` through Single arrays.

It still needs checking that nothing else keyed by node number survives renumbering. Element connectivity is probably already remapped, since the coordinates alone would not bring the bandwidth down.

The test builds a 40 by 10 cantilever with 4 by 2 elements. Its 15 nodes are numbered along rows of 5. It is clamped at nodes 1, 6 and 11 (x = 0) and pulled down at 5, 10 and 15 (x = 40). The test checks that the status bar reports bandwidth 12 after renumbering, then saves the file. In the saved file it checks that the three support lines refer to nodes at x = 0 and the three load lines to nodes at x = 40. It then runs the solver and compares the tip deflection, to 4 decimals, with a plate generated with column numbering. The geometric check catches stale references. The deflection check catches a wrong permutation of the per-freedom flags and loads.